When a quote is turned into an invoice and a declaration, the quote should keep the references to the new documents after it is saved. On Mono, saving the quote overwrites those references with the old values from the form. The link from the quote to what it produced should survive saving on every runtime.

DuplicaDoc raises DuplicateDocument, and the handler writes the new document's reference into the current header row. RifFatture and RifDichiarazioni are probably filled this way. On .NET the CurrencyManager shows a change to the current row straight away. On Mono it does so only while an edit is in progress. So the bound controls still hold the old values, and EndEdit during save pushes them back over the new references. My fix is to snapshot CurrentTesta().ItemArray before the event and call CMTesta.Refresh() only if the row actually changed. That way a copy that touches nothing leaves the bindings alone. I prefer this to editing each handler, because the fix then sits in one spot for every destination type.

The test extends the existing quote-conversion test. After the conversion it clicks tsbSave and asserts that the save gives no errors. It then reads both columns from Preventivi and expects the " <year>-1" form for the invoice and for the declaration.